The product hierarchy level used for sub-groups of products is now `SousCategorie` instead of `SousFamille`. The synchronisation test setup still builds its products at the `SousFamille` level. This covers the injected `ProduitAbstrait` and the generated `Produit`, `ProduitClient` and `ProduitLocal` sent to the Produits set.

That setup needs to follow the new naming so the suite builds again. It should go on producing one SQL template per product kind for the synchro script. Those templates are what the client database is built from, so this check has to keep working.

Today the fixture does two things with `EHierarchieProduit.SousFamille`. It injects a `Produit` built with that level and id "Test1234567890" as the `ProduitAbstrait` that other generated objects pick up. It also sets `Hierarchie` to that level in three builders: the plain `Produit` (with `PropositionsTarifs` nulled), the `ProduitClient` (with `Utilisateur` nulled and `UtilisateurId` 1234567890), and the `ProduitLocal` (with `Ingredient`/`IngredientId` nulled). Each of these goes through `ObtenirSQL` into `Contexte.Produits`. The comment there says the discriminator handling in `LoggerCommande` gives each kind its own template. With the hierarchy naming moving to `SousCategorie`, these references probably no longer compile or no longer say what they mean.

I'll swap each `SousFamille` for `SousCategorie` and change nothing else. That keeps the products at the same intermediate level they were meant to represent. Picking some other level, or dropping the explicit `Hierarchie` and letting AutoFixture choose, would change what the fixture describes for no gain. The hierarchy value should not reach the captured template anyway: inserts are logged with `@n` placeholders, and only the discriminator gets inlined. So the script output should stay the same whatever the enum's numeric value is.

I still need to search the rest of the project for leftover uses of the old name and update them alongside this. That includes helpers that write `(int)h` into price-list rows and any new tests that build lines by hierarchy. The test that matters still has to show that `Produit`, `ProduitClient` and `ProduitLocal` each yield their own INSERT template, with the right discriminator, in the Produits set.